When a player has both seeds and fertilizer selected, the needed-item panel always shows the seeds, even on the fertilizing step. Each step's panel should show the item that step actually consumes, so the player sees the correct item and count.

Right now `SetNeededItemInfo` picks the stack to display by checking whether `_playerAgricultureManager.SeedsItem` is non-null. It falls back to `FertilizerItem` only when no seeds are chosen. So on the fertilizing step, with seeds also selected, the panel reports the seeds stack. The caller already receives `p_type` for the step being shown, but it never passes it down. That is the root cause: the choice depends on what the player happens to have chosen, not on the step.

I pass `p_type` into `SetNeededItemInfo` and branch on `p_type == NeededItemType.Seeds`, so the fertilizing step reads `FertilizerItem` and the seeding step reads `SeedsItem`. The caller's layout rebuild after the call stays as is. `SetNeededItemInfo`'s summary comment no longer holds, so I reword it. One case is left: the step's item can be unset while the other one is set. That lookup now gets a null item, so I need to confirm that `GetStack` and the code after it handle null. A test should cover both items selected on each step and check that the displayed stack matches the step.